The server-connection parameters are named valueA and valueB in the COM interface, its implementation and the WCF channel wrapper. Only a comment says which is the server name and which is the port. The names should say what they hold, so callers and maintainers stop passing the arguments in the wrong order.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It passes them to ServiceWrapper<IKGnAlertWCF>, which formats them as the host and port of a net.tcp address. InicializaServer later replays those fields through Set_Appserver before calling ProgramLogin. Nothing in the signatures shows that the first argument is the server and the second the port. Only the ServiceWrapper comment explains it, so the meaning lives apart from the code. I'll rename them servidor and puerto throughout: the IKGnAlert interface, the implementing method, the backing fields and the ServiceWrapper constructor. The wrapper's comment can then shrink to a single line.

This is a pure rename. Argument order, the address format and the NetTcpBinding setup stay as they are. COM clients bind by position, so they should probably be unaffected. Any C# caller that uses named arguments such as valueA: would need updating, and that still needs a look across the project. A test should confirm the channel still targets the same server and port after the change.